The character tests for the rune upgrade window expect the wrong thing. For rune 40 (+0), they expect the preview to read a next max of 25 with a gain of ▲10. They also expect the rune to reach its top grade after one upgrade, so the window closes by itself. In the data the game actually uses, a +0 rune previews 20 (▲5), keeps a next grade at +1 (previewing 21), and only a rune going from +3 to +4 reaches the top. The upgrade and repeat-upgrade tests should follow that behaviour so they check the real flow instead of failing or passing for the wrong reason.

Today the upgrade test opens rune 40 at +0 and expects a current main value of 15 with a next max of " 25" and "(▲10)". After the OK on the result effect, it expects the upgrade window to be gone because the rune "now has no next grade". It then upgrades rune 3, a rune of rune 40's kind, and stops as soon as the result shows. The repeat test has similar expectations. It starts a repeat on rune 40 towards +6, expects the alarm to read "Target +6: " plus the full `_repeatRuneUpgradeCount` plus " left", and expects one grade up to end the run and the result's OK to close the window.

Those expectations do not match the grade data. Going by it, +0 to +1 moves the main option from 15 to 20, a step of 5. The rune still has a +2 to preview, at 21, so the upgrade window has to stay open after the OK. The top grade seems to be +4. The case that really ends the path is therefore rune 3 going from +3 to +4, not rune 40's first step. I should still check this against the rune grade table before relying on it.

In the upgrade test I correct the preview to " 20" and "(▲5)". The `_previewed` value still feeds the check that the current value after the upgrade equals what the window showed. After `_result.OnClose()` the window should stay active and preview " 21". I then close it with `OnClickUpgradeClose` and confirm that rune 40's grid cell reads "+1". That pins down that the upgrade landed and that the grid reflects it. Rune 3's part stays mostly the same, but it now closes its result and asserts that the window closes itself, because +4 has no next grade. That keeps the auto-close path covered, just on the rune where it actually happens.

The repeat test needs more rework. A repeat started on rune 40 would no longer stop after one grade, since +1 is not the top, and it would run on towards +6. I could follow that longer run, but that couples the test to several random upgrade results and extra server replies. Instead, rune 40's reopened setting now checks only that +6 becomes the checked target, then closes the setting and the window. The actual repeat run moves to rune 3. There the first grade up reaches +4 and naturally ends the repeat, and the result's OK closes the window.

The alarm declaration and `_result` now have to be obtained in rune 3's part, since rune 40's part no longer creates them. The alarm's text for rune 3 should be asserted exactly rather than with a prefix. I expect it to read one less than `_repeatRuneUpgradeCount`. I still need to confirm in the repeat logic why the remaining count reads this way at that moment, so the exact string is grounded and not guessed.

Edge cases to keep in view are rune 3's locked +3 option, which must still refuse a tap and leave the target at +9, and the grid cell for rune 3 having to be shown again after rune 40's window closes, which the existing wait covers. Both tests should still end with no engine exceptions.